The test helper for dragging a finger only moves along a horizontal line at mid-screen height. Tests that need to drag between arbitrary points, such as from a shelf pony to a team slot, have to hand-roll the touch sequence. A general drag between two screen points is wanted.

Today `Wiring.Drag(float from, float to)` feeds three touches: Began, Moved and Ended. It runs one `EngineLoop.RunFrame()` after each. The Began touch sits at `from`, the others at `to`, and all of them use `Screen.height / 2f` for y. That suits horizontal swipes. A drag from a shelf pony into a slot needs a real 2D start and end, so the prep test copies the whole loop inline with `OnScreen(...)` positions and `Frames(1)`. I'd rather have one place own the touch-phase sequence.

I'll add an overload that takes two `Vector2` points and put the loop there. The float version will forward to it, with both y values pinned to mid-screen, so existing callers get exactly the same touches and frame count. I won't keep two parallel loops, since that repeats the duplication I'm trying to remove. Then the prep test can call `Wiring.Drag(OnScreen(...), OnScreen(Slot(0)))`. It should still end with FLUTTERSHY in the middle slot. I'll probably need to confirm that `Frames(1)` and `EngineLoop.RunFrame()` advance the same way.